Every test class in the test project writes its own private fake for the registry reader, and often one for the file-system reader too. These fakes disagree on what they return. One yields only values below the asked key, one only for a single hard-coded key, and the rest follow the Windows reader. A test can pass against a fake that does not behave like the real reader, and each new test repeats the same boilerplate. I want the tests to use one shared set of in-memory fakes that all follow the Windows reader's contract.

In the ApplicationInventory tests, a private InMemoryRegistry implements IRegistryReader. Its fluent Set ignores a null data value, treating it as "not set", and Enumerate yields every entry in the hive whose key path equals the asked key or starts with it plus a backslash, compared case-insensitively. That matches the WindowsRegistryReader contract its summary describes. The other test classes each declare their own variant. HunterResolverTests' UninstallKeys matches only paths strictly below the key. OutsideUninstallDetectionTests' UninstallKeys answers only for the machine Uninstall key. Several classes also carry near-empty IFileSystemReader stubs. The drift comes from copying these fakes around.

I'll move this class into one internal MemoryRegistry in the tests namespace. It keeps Set with the same null-means-absent rule. It also gains a params RegistryEntry[] constructor, so the DeepCleanScanner and HunterResolver tests can seed entries in one expression. It gets a Remove that deletes a key and everything under it, which the outside-uninstall test needs to simulate an uninstaller. Sharing one IsAtOrBelow helper between Enumerate and Remove keeps the two rules from drifting apart. I prefer a single richer fake to keeping per-test fakes tuned to each scenario, because tuned fakes are exactly what hid the contract differences. The cost is that tests now exercise slightly broader behaviour. For example, HunterResolver's registry would now also match an entry sitting exactly at the Uninstall root, which its old fake ignored. ApplicationInventory's first test already puts a value on the root, so the inventory presumably copes with that.

For this file the change is mechanical. I swap each construction for MemoryRegistry, drop the private class, and drop the Abstractions using, which only that class needed. The case-insensitive prefix test, with the trailing backslash, still keeps sibling keys like "Uninstall2" out. Elsewhere, the file-system stubs collapse into a shared MemoryFileSystem and the reboot test's recorder into a MemoryQuarantineStore. Their exact behaviour, for example whether MemoryFileSystem(InstallDir) reports children, still needs a look against what each test relied on.

The existing assertions should pin the result down. The Acme listing, hidden and system-component keys left out, and the shared program deduped to the 64-bit machine entry should all hold unchanged with the shared fake. The outside-uninstall test now also proves that Remove really empties the key's own values.